The number keys for firing weapons are mirrored against the ship's slots. Right now key 1 fires whatever sits in the left slot and key 3 fires the right slot, so the default Rocket Salvo goes off on 3 and an equipped Laser, shotgun or Mine Layer in the left slot goes off on 1. Players expect the reverse, probably to match how the slots are laid out on screen. Key 1 should fire the right-slot weapon and key 3 the left-slot weapon. Key 2 and pressing all three at once should behave as before.

Today the input layer maps key 1 to the left item slot and key 3 to the right one. The tests assume this. The rocket tests press 3 to launch the Rocket Salvo, which probably sits in the right slot by default. The pellet, mine and laser tests press 1 after putting an item in ShipItemSlot.left. The swap itself lives in the input handling or slot binding code, which I still need to find and change. Whatever assigns digits to ShipItemSlot values is the one place to touch.

I want to swap the binding at its source and keep the slots and item placement as they are. Moving default items between slots would also make the keys line up, but it would mix up the slot meaning that AddItem and the rest of the game depend on. Key 2 keeps its current meaning. The laser test's combined press of 2 with the left-slot key should still spawn five LaserBolt clones over four presses, just with 3 in place of 1. Pressing 1 2 3 together fires everything, so it does not care about the order.

Then I update every test that names a slot through a digit. The pellet spread test now fires the left-slot weapon with 3 and expects five Pellet clones within 15 degrees of forward with more than one distinct angle. The rocket checks press 1 and expect one Rocket, then a second after 8 frames. The burst loop presses 1 twice per burst and checks that launcher.Ready is false until burst 6, ready again after 20 frames, and that the rocket count is capped at 15. The mine test fires with 3. The overheat test and the rock-explosion test both fire rockets, so they switch to 1.

The tests should pin down that each digit reaches the right slot. A missed spot would show up as the wrong clone type spawning or none at all. The burst-count and heat assertions only stay meaningful if the rocket key really targets the salvo launcher. Other files, such as key hints on the HUD or a control help screen, probably mention these digits too and need a look.